The transfer export ignores the transfer keys it is given. Asking for one or two transfers still pulls every row in ASM_B4, joined to ASM_R4 and ASM_A1, so the output includes transfers nobody asked for, and the query grows with the table. Only rows for the requested keys should be read, whether callers pass the keys quoted or bare.

Right now the method builds a fixed query joining ASM_B4 to ASM_R4 on ASM_B4_10 = ASM_R4_20 and to ASM_A1, ordered by ASM_B4_10, with no WHERE clause. The keyIdArray value never reaches the SQL, so the loop that follows, including the header detection that depends on the ordering, runs over every transfer in the table. The fix is to restrict ASM_B4_10 to the requested keys and keep the ORDER BY, so that grouping still works.

keyIdArray is a comma-separated string, and I'm not sure every caller formats it the same way. Some may pass 'A','B' and others A, B. So I split on commas, drop empty entries, trim whitespace and any surrounding single quotes, then escape each key through EscapeSql and quote it again. Handing the raw string to IN would break whenever a caller leaves the quotes off. An input with no usable keys would produce an empty IN list, so the callers still need a look for that case. A test should cover quoted and unquoted keys, stray spaces and doubled commas, a key that contains a quote, and confirm that only the requested transfers come back, still grouped together.